The shop data reloads on almost every level change, because the level test in the level-change handler is nearly always true. Yet after a failed reply the one-second retry does nothing, because it falls inside the 30 second window. Shop data should reload when a level-up passes a multiple of ten, and a failed load should really retry.

Today PlayerLevelChange reloads when PlayerLevelMute % 10 == 0 or when PlayerLastLevel % 10 != PlayerLevelMute. That second test compares a last digit with a whole level, so it holds for almost any level above nine. Only the 30 second limit keeps requests in check. What I want is "the level-up crossed into a new group of ten", so I compare PlayerLastLevel / 10 with PlayerLevel / 10. This also catches jumps such as 8 to 12, which a plain "% 10 == 0" check on the new level would miss. I keep the existing PlayerLevelMute clause as it is. How PlayerLevelMute differs from PlayerLevel is unclear and still needs a look.

On a failed reply, the handler schedules LoadShopData after one second. But the failed request probably already stamped _lastLoadShopDataTime, so the retry is throttled away. I move that stamp back by 30 so the failed request no longer holds the window. I need to check whether the window comparison is strict, so that exactly 30 seconds back is enough. Tests should pin down that 9 to 10 and 8 to 12 reload while 3 to 4 does not, and that a failed reply leads to a real request about one second later.